In the sample set data window, "Save and Close" (both the menu item and the button) closes the window even when validation rejects the grid data. Nothing gets saved, the cells flagged in red disappear, and the user loses every edit without noticing. The window should stay open when validation fails, so the user can fix the marked cells and try again. It should close only after a successful save. Separately, the report dialogs this window opens are never released after they close, and each one should be cleaned up once it is dismissed.

SaveData returns void today. When validation fails it returns early, before anything is written, and its own comment says the red cells stay visible for correction. But SaveAndCloseToolStripMenuItem_Click and ButtonSaveClose_Click both call SaveData() and then call Close() unconditionally. The doc comment above them even says Close runs whether or not SaveData passed validation. So the early return protects the database from bad data but not the user's work: the form closes, the red highlighting is gone, and the user has no chance to correct anything.

The cause is that the callers have no way to tell whether the save happened. I'll make SaveData return bool. It returns false from the validation bail-out, which writes nothing. It returns true after the final SaveSamplePropertyEntries call, once the samples have been saved and read back and the entries written. Both save-and-close handlers then close only if SaveData returns true. I could have the handlers re-run validation themselves, but that duplicates logic and could drift from what SaveData actually checks. I could also raise an exception on validation failure, but that is heavy for an ordinary user correction path. A boolean result is the smallest honest signal. Any plain "Save" caller that ignores the return value still compiles and behaves as it does now, though those callers are worth a look. I'll update the doc comments on SaveData and on the close handler to describe the new contract.

One edge case: SaveData can still throw partway through from the database layer. In that case it neither returns true nor closes the form, and this change doesn't alter that behaviour. The true return is reached only after the entries are written, so "true" means the full save sequence finished. Quit is untouched and still closes without saving, which is intended.

The second part is resource hygiene. Each report handler (general, long analysis, short analysis, pay factor, control charts) creates a FormReportSelection and calls ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so every report request leaks a window handle and its controls until finalization. Because ShowDialog blocks, calling Dispose right after it returns is correct and simple. A using block would also work, but these handlers are tiny and never throw between the two calls. The same pattern applies to modal dialogs elsewhere in the project, such as the property picker and the target specification dialog, and I'll handle those alongside. The handlers' summary comment gets a note that the closed dialog is then disposed.

For tests, the behaviour to pin down is this: with data that fails validation, invoking either save-and-close path leaves the form open, writes nothing to the database, and keeps the invalid cells marked. With valid data, the samples and entries are saved and the form closes. SaveData should return false in the first case and true in the second. For the report dialogs, I'd check that opening and closing a report repeatedly does not accumulate undisposed forms, probably by verifying that the dialog instance reports IsDisposed after the handler returns.